Several test classes each carry their own copy of the same polling wait loop. Some also duplicate code for registering a fresh account and for starting a fake OMSI process. The FunkOverlay tests have a private wait helper too. Each variant should behave the same way and live in one place, so that timeouts and semantics cannot drift apart between test classes.

FunkOverlayTests has its own Warten. It loops with a Stopwatch, delays 50 ms each round, and asserts inside the loop that less than 15000 ms have passed. The other copies return a bool and only check the condition once more at the end. So the two shapes differ. Mine fails by asserting mid-loop with "Zeit abgelaufen". The others let the caller decide what to do with a false result. Testhilfe now gets a shared Warten(Func<bool>, int ms = 15000) that returns bool, with the same 15000 ms default.

I keep a thin local Warten in FunkOverlayTests. It awaits Testhilfe.Warten and asserts on the result with the same message. That way the call sites stay unchanged and still fail the test on timeout. Testhilfe now does the Stopwatch work, so the Stopwatch using in this file may no longer be needed, and I should check that. The existing overlay tests should still pass within the limit.